The layout data-contract enums carry alias members, for example `Middle` as another name for `Center`, that share values with the real members. Two names for one value make code and serialized layouts ambiguous. Each value should have one name, and PDF rendering should look exactly as it does today.

Several enums in the layout types define extra names after their `[EnumMember]` entries that map onto existing values. Examples are `Middle = Center`, `Left = TopLeft`, `Automatic = Auto` and `Required = Visible`. They are plain aliases, so reflection or name lookup on those values can return either name. I want to delete the aliases rather than mark them obsolete, because keeping them still leaves two names per value. Once they are gone, every caller that used an alias fails to compile, and that gives me a reliable list of what to fix.

In this PDF control, both watermark paths call `TextAdapter.RenderTextAligned` with `VerticalAlignment.Middle`. One path renders each watermark part into its bounding box, and the other renders the whole watermark into the input rectangle. Both should use `VerticalAlignment.Center` instead. Since `Middle` was defined as `Center`, the value passed is the same and the output should not move. The other ControlsPdf renderers need the same kind of update, and the slider's `TickPlacement.Left` checks can simply become `TickPlacement.TopLeft`, since `Left` was defined as `TopLeft`, so the tick-placement logic stays the same. A test should compare watermark and label placement before and after, and confirm that no enum in the layout types has two names sharing one value.